Permission mappings in the authorizer act as separate entries when one resource or action is written in two casings. A mapping added as "Orders.Execute" is not found when asked for "orders" and "Execute". Lookups should ignore casing, and two entries that differ only in case should be rejected.

The authorizer looks up a scope permission by resource and action through GetScopePermission. It probably keys its mappings on a combined "resource.action" string with a case-sensitive comparison, which would explain the failures. Under that reading, "Orders.Execute" misses when asked for "orders" and "Execute". "ORDERS" with "read" misses the entries AddCrud("orders", "orders") registers. "orders.Run" and "orders.RUN" would sit side by side without complaint. I plan to give the mapping store a case-insensitive key comparer so both insert and lookup use one rule. Lowercasing keys at each call site would also work, but it is easy to miss one path.

A case-insensitive dictionary also makes a case-only duplicate throw ArgumentException when the authorizer is built. That is stricter than before, so I still need to check existing configurations for such pairs. The test should pin three things: a mixed-case mapping resolves to "orders:create", an upper-case resource resolves through the CRUD mappings to "orders:read", and duplicates differing only in case throw ArgumentException.